The row-number grid leaks native resources. Each time a row at or past `MaxNumber` is painted with its warning icon, an icon handle and a bitmap are created and never released. Scrolling or repainting a long grid keeps adding to the GDI and USER handle counts, and in the end the application can fail. Painting should draw the same warning icon without leaking handles.

When `e.RowIndex >= MaxNumber`, the row post-paint handler builds a `Bitmap` from the resource `WarningIcon`'s handle and calls `GetHicon()` on it. It wraps that HICON with `Icon.FromHandle` and draws it into a 16×16 rectangle offset 2 pixels from the row bounds. None of these objects is cleaned up. The Bitmap is never disposed. The HICON from `GetHicon` is a new native handle that the caller must free. Disposing an Icon made by `FromHandle` does not free the handle, because the Icon does not own it. This runs on every paint of every such row, so the leak grows with scrolling.

I'll dispose the temporary bitmap as soon as I have the HICON. I'll wrap the Icon in a using block and free the handle in a finally block with `DestroyIcon` P/Invoked from user32, so it is released even if drawing throws. That means adding a `System.Runtime.InteropServices` import and the extern declaration. A smaller change would be to draw the resource icon directly, or to cache a single icon and reuse it. I'm keeping the current conversion path so the drawn result stays exactly the same. A test, or a manual check in Task Manager, should paint many rows past `MaxNumber` repeatedly and confirm the GDI and USER object counts stay flat.